The SceneTown partial class is hard to navigate because its members sit in the wrong files. SetActiveMenuDone and the TownMenuHandler fields MenuIndex and Owner should each live in a more fitting partial file. Game behaviour, including which button greys out and which done flag is set, must stay exactly the same.

Today SetActiveMenuDone sits in the same file as the menu-entry check and the TownMenuHandler helpers. It darkens btn_mainArr[townMenu + 3] and sets menuDoneArr[townMenu + 3], so townMenu 2 touches index 5 in both arrays. The handler's MenuIndex and Owner fields sit in that file too. The click methods that read those fields, such as OnAquariumSlot3Click, are in another partial file. I want the fields next to the methods that use them, and SetActiveMenuDone at the end of the SceneTown file that ends with the cartoon-closing code. Because these are partial classes, moving members does not change the compiled class.

The risk is a duplicate or a missing member. Each definition has to come out of its old file in the same change, or the build fails. I am moving the bodies and doc comments word for word. That keeps both +3 offsets equal, keeps the note that the gray color alone does not block a tap, and keeps the +8 range note on MenuIndex and the assign-before-binding rule for Owner. A check should confirm that townMenu 2 still greys btn_mainArr[5] and sets menuDoneArr[5]. It should also confirm that the handlers' done checks still read that flag.